When a language server asks for full text document sync, the didChange notification we send carries no content changes at all, so the server never sees the edited text and goes stale. Full sync should deliver the whole current document text on every edit.

Right now the Full branch of the switch on InitializeResult's textDocumentSync change kind calls Notify_TextDocument_DidChange with the result of e.Document.TryCreateTextDocument(true) and a null change list. The comment beside it assumes full sync means "no change list", but for full sync the protocol expects the entire document text as a content change with no range. Sending null leaves the server without the new text. The Incremental branch already builds real change events from e.Change, so only the Full branch needs fixing.

I'll keep the document object from TryCreateTextDocument in a local and pass a one-element TextDocumentContentChangeEvent array whose text is that object's text, with no range. Braces around the case keep the local scoped to it. TryCreateTextDocument can return null, so in that case I keep passing null changes instead of dereferencing it. A test should check that a Full-sync edit produces exactly one change event whose text equals the whole buffer.